Several generic client operations misbehave. Deleting a record writes a change log marked "Updated" with an empty command string instead of a deletion entry. Calling delete with an empty filter should return exactly one clear error, "Filter cannot be empty", and nothing else. Update, push and pull updates whose payload carries the record's own ItemId should succeed, and a pull update should still apply the other tagged fields and stamp LastUpdatedBy. Lookups for a missing record should return null. Audit trails and callers depend on these operations behaving predictably.

The delete handler currently builds its audit entry with ChangeLogs.Updated, passing "Update Operation" as the description and an empty string as the command string. That is why a deleted article leaves a log with Action "Updated" and an empty CommandString, and why the existing client test asserts exactly that. I want the handler to call ChangeLogs.Deleted with "Delete Operation". The test should then expect a log with Action "Deleted" and Description "Delete Operation", not the old shape.

Delete with an empty filter also goes through the validator's document-existence and permission checks. Those checks make no sense without a filter and can add their own messages or fail outright. I am guarding that rule chain with a When condition on a non-empty Filter. FluentValidation applies a When to the validators before it in the chain, so I still need to confirm where the "Filter cannot be empty" rule sits. It must keep firing when the other checks are skipped. The test pins the result down to a single error message with exactly that text.

The update paths fail when the incoming payload already contains ItemId. The expando-building loops in the update handlers have a condition that ORs in property.Key == "_id". Because of that, the stored _id is always added under the name ItemId, even when ItemId is already in the dictionary, so the add throws on a duplicate key. The fix is to drop the OR and check for the mapped name, so ContainsKey tests "ItemId" when the key is "_id". The separate query parser replaces "_id" with "ItemId" as raw text, which also rewrites values and longer names that merely contain "_id". Renaming only JProperty names equal to "_id" is narrower and does what the comment describes. I considered keeping the text replace and special-casing ItemId. The property walk is cleaner because the parser already has a JObject.

To exercise these paths, the update test will send ItemId alongside Title and Views, and the push test will tag ItemId as well. The pull test will tag ItemId and Views 4 and then assert the stored record has Views 4 and LastUpdatedBy "editor-1". That proves the tagged fields still land during a pull, not only the array removal. The second push, the arrayFilters edit, stays untagged so the plain path remains covered.

Null roles in the security context are another edge. The row-level filter, the entity-permission check and the export field filter all call roles.Contains or pass roles straight through. I am making each of them tolerate null: the filter falls back to an empty set, so only the user id matches, and the checks return false. Those cases belong in the handler tests. In this client suite I am adding a paged, projected query on the Secret field that should come back empty, probably because the page requested lies past the matching records. I still want to check that it does not throw.

I am also adding assertions that both GetItem overloads, the generic one and the one taking a type name, return null for a filter that matches nothing. If either currently deserializes a missing document, that path needs a look before these assertions can pass.